The property-file generator sets up the template engine and writes each output file inline in its main routine, so rendering is tangled with the class-listing logic. Move rendering behind one reusable component, keeping the generated *_prop.cs files exactly as they are now.

Right now the main routine sets up NVelocity itself. It builds ExtendedProperties with a file.resource.loader.path of "." and the executable's directory, then calls Velocity.Init. For every ClassInfo it opens a StreamWriter, puts the info into a VelocityContext as "cls", merges "clsfiletemplate.vm" and closes the writer. A StreamWriter left open when the merge throws is one of the things that goes wrong. I want a single object, CSharpFileRepository, built once with the template name. The loop then only computes path1, prints it and calls repository.Save(path1, info). I keep the comment about lookup order, so the repository has to keep the same search: working directory first, then beside the executable.

Tests should run the built executable against a listing and pin the exact bytes of A_prop.cs and B_prop.cs. They should also check that an unmatched line prints "Syntax error: ..." and writes no files, and that a name seen with two types keeps the higher-ranked type. I also want a direct check of the template rules: #foreach and #if/#else render, an undefined reference stays literal, and a missing template throws ResourceNotFoundException.